In the GPS emulator, the copies of satellites added to FixableSatellites during SNR interpolation lose their fixed state. The comment says only the SNR should differ after MergeWith. These copies should keep whether the satellite is fixed, so fix status survives the interpolation.

Today the emulator builds a new Satellite for each interpolated entry in FixableSatellites. In both branches it passes PseudorandomNumber, Azimuth, Elevation and a fresh SignalToNoiseRatio (x or y), with x capped at MaximumInterpolationIterations. Nothing else is passed, so the IsFixed state of the source satellite is dropped and the copy probably falls back to a default. The comment claims only the SNR differs after MergeWith, and that claim does not hold for the fixed flag. My fix is to pass satellite.IsFixed into the constructor, presumably through an overload that takes it, in both the increment and decrement branches, and to reword the comment to list fixed state.

I prefer this to setting the flag on the copy afterwards. It keeps each copy built in a single expression, the same way as the other properties. I still need to check that the Satellite constructor accepts the flag in that position. A test should pin down that a fixed satellite keeps IsFixed after interpolation, and that an unfixed one stays unfixed, in both the rising-SNR and falling-SNR paths.